Several player-facing and debug features have no tests, so regressions in them would go unnoticed. A button's click sound should play at the player's effects volume and stay silent once effects are turned off in the settings. Tapping the watch-to-earn spot should show the "coming soon" dialog and release the selection, and no rewarded ad should ever report as available. A testing action from the testing dialog should reach the server at once as a change event, followed by a fresh login. The debug panel's add-experience and reset-user actions should behave as expected, with reset ending in the app quitting.

This test class already drives the game through its real components. It loads state with GameData.Load, advances time with EngineLoop.RunFrames and checks things like the active scene afterwards. Four features are still untested: button click audio, the watch-to-earn placeholder, the testing-actions dialog and the debug actions panel. My plan is to add one test for each in the same style, driving each feature through its entry point rather than calling lower layers directly. I need to add the InputHandling namespace for SelectionManager.

For click audio, I load a user via UserWithSettings(true, true, false). I take the exact meaning of those flags from that helper. I put an AudioButtonClick with AudioFileName "button_tap" on a fresh GameObject, run one frame and click its Button through Views.Click. Going through the button, and not calling AudioController myself, is what proves the wiring. I expect exactly one AudioNode named "button_tap" under the controller. Then I switch effects off through SettingsViewController's EffectsSoundEnabled, the way the settings screen would. Before the second click I deactivate the first node. GetComponentsInChildren skips inactive objects by default, so this stops the earlier node from being counted, and if nodes are pooled and reused, a reactivated one would still show up. After the second click I check that MasterVolumeSFX is 0 and that no active "button_tap" node exists.

For watch-to-earn, I set up the main canvas and register a WatchToEarnComingSoonDialog prefab with a ReusableDialog. I add a WatchToEarnComingSoonBehaviour, select it through SelectionManager as a tap would, and run ten frames to give any dialog transition time to finish. The test pins three things: the dialog is active in the hierarchy, the spot is no longer selected, and the playback manager from the factory reports no video available for the HUD placement. That last check matters because there is no ad service, and UI that shows ad buttons should see "unavailable" and not fail.

For the testing action, I first mark the login as succeeded on GameData.ChangeEvents, because sending change events probably depends on that. I run a GameServer that answers every request with a response carrying the user. I call GrantPermits(3) and run frames until two requests have arrived. The first has to be an ApplyChangesMessage holding exactly one change event, which unwraps to an AppTestingActionsChangeEventMessage with actionType "grantPermits" and numberOfPermitsToGrant 3. The second has to be a LoginMessage. The order is the point of the test: the action is sent at once, not left waiting for a later batch, and the relogin comes after it.

For the debug panel, I set xpToAdd to 250 on a DebugActions component and call AddExperience. I check that exactly one AddExperienceChangeEventMessage with experience 250 is queued, and that UserInfo.Instance.Experience reads 250 right away. That assumes the loaded user starts at zero experience, and GameData.User's arguments need a look to confirm it. Then, with a server answering every request, I call ResetUser and run frames until EngineLoop.quitRequested is set. I assert a single request and that it is a ResetUserMessage. This also pins that the queued experience event is not sent ahead of the reset.

One edge case: RunFramesUntil should stop on its own if the condition never holds, so a broken feature fails the test and does not hang. I need to check that helper. Only this test file changes.